Orders built from an alert dictionary fail in two ways when the optional stop loss or take profit price is left out. On submission, a missing slPrice makes the optional-settings block give up early, so take profit and product type are silently dropped even when they were supplied. On serialization to XML, a missing slPrice, tpPrice or dStopPrice throws and the order cannot be saved. These prices should be truly optional: whatever is present should be applied or written, and whatever is absent should simply be left out.

Right now the submit path runs the optional settings inside one try with an empty catch. It sets the trailing stop flag, then unboxes chq["slPrice"] and chq["tpPrice"] with a straight (double) cast, then sets productType only if the key exists. If slPrice is missing, the cast throws, the catch swallows it, and nothing after it runs. So take profit and product type are dropped along with it. The existing comment even admits this. The XML writer is worse: it casts dStopPrice, slPrice and tpPrice with no try at all, so any missing one kills the whole save.

The fix is to treat these keys the way productType is already treated: test with ContainsKey and only set the value or write the attribute when the key is there. That matches the pattern already in both blocks, and it means an absent key no longer ends the chain early. I'm keeping the try/catch on the submit side. A value of the wrong type, say an int boxed where a double is expected, still throws, and keeping the order going in that case is the existing, deliberate behavior. The comment needs rewording so it says an absent setting is skipped, and that only a value of the wrong type aborts the settings after it. On the XML side I'm only guarding the three optional prices. pAcc, lVolume, dPrice and bstrBoundTo stay required, as they are today. Whatever reads the XML back probably needs a look to confirm it copes with StopPrice, StopLoss or TakeProfit being absent rather than present.

Tests should cover these cases:
- An order with tpPrice and productType but no slPrice still gets both applied on submit.
- An order with none of the optional prices serializes without throwing and writes no StopLoss, TakeProfit or StopPrice attributes.
- An order with all of them present writes the same attributes as before.